When I open the list of people behind a cell of a cross-tab, the list does not always match the count in that cell. If a person meets the conditions of more than one 縦軸 row, they are counted only in the first matching row, yet they appear in the drill-down list of every matching row. The lists should hold exactly the people the table counted, while 再掲 rows still list everyone who meets their own condition.

Today the drill-down builds its filter from jk縦.getSqlWhere() alone, both for a row header (Col == 0) and for an inner cell, where it is ANDed with the 横軸 condition and sqlBase. That is the row's raw condition. The tally, however, puts each person in the first main row whose condition they meet. So with overlapping conditions such as "5.5以下" and "6.0以下", people who belong to the first row also show up in the second row's list, and that list is longer than the number printed in the cell. The Row == 0 branch filters only on the 横軸 condition, so it is not affected.

I will add a helper, xGetSql縦軸, for the two branches that use the 縦軸 row. For a main row it builds a CASE that tests the first Row conditions in order and returns the index of the first one that holds, and it requires that index to equal Row. Later conditions do not matter for this row, so Take(Row) is enough. I prefer this to writing "this condition AND NOT (any earlier one)" because a NULL result inside NOT would drop the row. CASE treats NULL as "no match", which is probably how the tally treats it too. Rows past 縦軸条件List.Count are 再掲 rows, so they keep the plain condition. The last main row (Row equal to the count) still takes the CASE path. Titles stay as they are. A test should give someone who matches rows 1 and 2 and check that they are listed only under row 1. It should also check that a list's length equals its cell count, and that a 再掲 row still includes everyone who meets its condition.